The code that projects OSM nodes from WGS84 longitude/latitude into their UTM zone no longer builds against the ProjNet version the project uses. It is typed against GeoAPI coordinate-system interfaces, which that ProjNet no longer provides. The file also imports both System.Drawing and BH.oM.Geometry, so a bare `Point` is ambiguous. The OSM extensions should compile again. The projection must give the same results: same zone choice, same hemisphere handling, and longitude-first input.

Right now the projection method declares its geographic system, UTM system and transformation with GeoAPI types: IGeographicCoordinateSystem, IProjectedCoordinateSystem and ICoordinateTransformation. The values themselves all come from ProjNet: GeographicCoordinateSystem.WGS84, ProjectedCoordinateSystem.WGS84_UTM, and the transformation factory. The ProjNet release we are moving to probably ships its own types and drops the GeoAPI dependency, so only the declared types are wrong. I could add GeoAPI back as a package just to keep the interfaces. That would pin an abandoned dependency next to a library that no longer implements it, so I will type the locals with ProjNet's own types instead. The two systems use the concrete GeographicCoordinateSystem and ProjectedCoordinateSystem classes. The transformation uses ProjNet.CoordinateSystems.Transformations.ICoordinateTransformation. I still need to check that the transform call further down, which takes the longitude/latitude array, keeps the same signature in this ProjNet version.

The file imports both System.Drawing and BH.oM.Geometry, and both define Point. I will alias Point to the BHoM type, since geometry here is BHoM. System.Drawing stays for colour use. The zone formula, the rule that the equator counts as northern, and the longitude-first ordering do not change. A test should pin a known northern node and a southern node to their expected zone and hemisphere. It should also check that a point sitting exactly on the equator is treated as northern, so that the type swap cannot quietly change results.